When a sound's volume is set and then read back, the value returned is the one scaled by the effects volume, not the one that was asked for. Callers that read the volume and set it again keep shrinking it. Reading it back should return the requested, unscaled volume.

Right now `SetVolume` multiplies the requested value by `GameManager.Instance.SoundLoader.GetFxVolume()` and writes the product to `audioSource.volume`. `GetVolume` then simply returns `audioSource.volume`. So with an effects volume of 0.8, setting 0.5 gives 0.4 on read. Any caller that reads the volume, adjusts it and sets it again, such as a fade or a restore, has the scaling applied twice. I could have `GetVolume` divide by the current fx volume instead, but that breaks when the fx volume is 0, and it gives the wrong answer if the fx volume has changed since the last set.

I'll store the requested value in a private `volume` field on `SpecialSounds` and have `GetVolume` return that field. The audio source keeps the scaled value. One catch: the field starts at 0, so a sound whose volume was never set through `SetVolume` reads back 0. The constructor probably needs a look to see whether it should seed the field. I also need to update the comment and check the callers of `GetVolume` that may rely on the scaled value. A test should set 0.5 with fx at 0.8 and assert that `GetVolume` returns 0.5 while the audio source holds 0.4.